The new US Weights and Measures activity needs its exercises to survive saving and reopening a document. Today the shared conversion loader reads every kind of value set the same way. A US measure document should reopen with exactly the questions and solutions it was saved with.

Today ConversionOperations loads each exercise in three steps. It asks the subclass for a blank object through NewEmptyValueSet. It then calls ReadXml on that object, which is typed only as Object, so the call is late-bound. Finally it calls the overridable CompleteValueSet hook. That only works if every value set reads itself from the iterator the same way and needs nothing else afterwards. The US measure value set holds unit objects with their own XML, so it probably reads differently. I would rather not add another hook. Instead I replace both methods with one MustOverride ReadValueSet(iterator). Each conversion then builds, reads and finishes its own strongly typed value set. The base loop just adds whatever comes back, and the iterator stays on the valueSet element as before.

The existing subclasses need updating. MetricConversion still has to restore the direction and type from its settings, so its CompleteValueSet becomes a private helper that ReadValueSet calls. TemperatureConversion calls CalculateConversion after reading. TimeConversions only reads. One test should save a US measure document, reopen it, and compare the question=solution pairs before and after.